In the product form, the search combo's selection handler escapes apostrophes with an unqualified Replace call that no longer reliably means the Visual Basic string function inside frmProduct. Picking a product, including one whose name contains an apostrophe, should still load that product and its batch.

cboSearch_SelectedIndexChanged builds two queries. The first calls load with the chosen ProductName and the second calls loadBatch with MaxBatchCode. In both, single quotes are doubled by an unqualified Replace. frmProduct is a partial class spread over several files, and load and loadBatch are gaining a ParamArray of values. So the bare name Replace may now resolve to some other member in scope, or be ambiguous, rather than to Microsoft.VisualBasic's string function. I still need to check which it is.

The smallest fix is to qualify both calls as Strings.Replace. That pins the intended function without changing the query text or the call order: load still runs first, and loadBatch then uses MaxBatchCode as it stands after that call. I keep this edit to name resolution only. Strings.Replace of an empty string returns Nothing, which & treats as empty, so an empty selection behaves as before. A test should select a product whose name has an apostrophe and check that both the product fields and the batch fields fill from the matching rows.